Right now the service-point rights check can only be given two modes, Decent and Strict. Sales and other callers want to say more than that. A mode should be able to require the client's stock or money account to exist already, or to use only an existing stock and never create one. Discount sources and load levels should also accept the names those layers already use, so that callers can pass their own terms and the data model accepts them.

At present CheckRightParam has only Decent and Strict, and DiscountSource has None, ServicePoint and Client. The rewritten AssertSpRights now creates a client stock when none is found, and it needs ways to skip that. UseExisting means never create one. CheckDest and DepositShouldExists mean the stock or account must already exist. The other checks that sales passes around, such as CheckSource, CreateIfNotExists, Payer and RegularAudit, also need a named value. I am adding all of them as distinct members, after Strict, so the values of Decent and Strict do not move. The other approach is one enum per caller with mapping code in between. Aliases are cheaper. None and NoCheck point to Decent, and Check and Throw point to Strict. The new default `checkRight = CheckRightParam.None` is then just Decent. The same reasoning applies to DiscountSource: Sp, Seller, Rule and similar names alias ServicePoint, and ClientDiscount, CardDiscount and similar names alias Client. The numeric values stay the same, so anything stored is unaffected.

Aliases make ToString and Enum.GetName ambiguous, so anything that serialises these enums by name probably needs a look. A test should check three things. Decent/None creates the client stock. UseExisting leaves FoundClientStock null. Strict throws TerminateException when the point has no stock of that category.